The balloon-popping script in the Sound class keeps its hide/respawn state in a flag named `Init` and a timer named `InitTime`. These names make it look like one-time setup logic when they actually track a balloon that has been hidden after a hit. Rename them so the code says what it means, and keep the gameplay exactly as it is now.

In Update, when Space is pressed and the flag is false, the code does several things. It deactivates the first child of "QiQiuAll", adds 100 to Grade, plays the bomb and tip sounds, and sets the flag. While the flag is set, the timer accumulates Time.deltaTime. Once it exceeds 2, the child is reactivated and the timer and flag are reset. The comments already describe this as a hidden balloon that cannot be hit again until it comes back. The names `Init` and `InitTime` contradict that, and they read as initialization state.

I'm renaming them to `balloonHidden` and `hiddenTime`. That is purely a readability change, and the conditions and thresholds stay the same. The same cleanup is going through other scripts at once, for example the arrow base-height fields in the TipMove scripts. Both fields are private, so nothing outside this class should reference them, but a quick project search for stray uses is worthwhile. A behavior test should still pin down the current rules: one hit hides the balloon and gives 100 points, presses during the roughly 2-second window are ignored, and exactly one respawn follows each hit.